The build-planning modules now have English names and APIs: plan upgrade, build bench, blueprint data, selector, tools, dismantle, copy blueprint, transit, confirmation dialog, protected area and inventory-style UI. The top-down map view still calls them by their old Portuguese names, so it no longer compiles and the plugin cannot load. The map view needs to work against the renamed modules and behave exactly as before. That covers opening near a bench, capturing an area for a plan, positioning and rotating the drawing, dismantling, copying or moving, and switching to the right tool afterwards.

The top-down map is the one place that ties most of the building tools together. It opens only when there is an active bench or one can be prepared. It closes any open plan selection and reopens an already-budgeted plan at its place and rotation. It draws the blueprint's ground-floor pieces, skipping roofs and anything more than 2.5 m above the lowest point. It also dispatches the three area actions: plan upgrade, dismantle, and copy or move. Every one of those calls goes through a module that has been renamed to English. PlanejarUpgrade is now PlanUpgrade, BancadaObra is BuildBench, Planta is BlueprintData, Seletor is Selector, Ferramentas is Tools, and so on. The map file is now the broken link.

Most of the work is a name-for-name mapping, but two spots need more than a rename. The first is the field holding the pieces of the captured area. It used to be an int, passed along from the capture callback to the call that anchors the plan in place. The new PlanUpgrade.CaptureRectangleForMap probably hands back the actual pieces, and LinkInPlace probably expects them. So the field becomes a List<Piece>, and I need to check that both signatures really agree on that type. Otherwise the lambda will bind but the link call will not.

The second spot is the tool names. The map switches tools by literal display strings like "Architect: Planejar upgrade" and compares Tools.Selected() against that same literal. A string typed in one file and registered in another is fragile, and the rename makes the risk concrete. If the registered label changed, the Choose call and the Selected() check would both silently miss. I'll use the named constants on Tools: PlanName, DismantleName and CopyName. Then the selection and the comparison come from one source. I won't reintroduce literals, even though the rest of the file still leans on them elsewhere.

I'm deliberately leaving the map's own identifiers and log text alone. Keeping this step narrow keeps it reviewable. Renaming the map itself can come separately. The numeric shape argument passed to SelectionShape.NewItem stays as 2 here. Another caller already uses a named rectangle constant, but switching this file over is optional and not needed for correctness. The shape's anchoring fields change to fixedPos, anchorX, anchorZ and anchorRotation. Each must get the same value as before: origin x, origin z and the drawing's rotation. A mix-up between anchorX and anchorZ would compile fine and place builds wrongly.

A few edge cases deserve care. Opening the map must still bail out, with its log line, when there is no bench and none can be prepared. The guard that defers Escape and the shortcut while the library list or selector is open now reads PlanUpgrade.Listing and Selector.IsOpen. Listing is true only while the selector is actually open, which matches the old intent. Before a new capture, an existing plan must still be discarded through DiscardPlan. In the replan branch, RepositionOnMap must be called, not LinkInPlace. The budgeted-place lookup now lives on BuildUpgrade.BudgetedPlace with the same out parameters.

To verify, the project should build with no remaining references to the old names from this file. Then I'd run through the flows by hand. Open the map near a bench and confirm it refuses without one. Select an area for a plan and check the drawing appears and can be rotated and confirmed, with the plan tool selected afterwards. Reopen with a budgeted plan and move it. Run dismantle on an area, and choose both copy and move from the dialog.